Several test classes for the add-in carry their own private helpers that do the same things: calling non-public static members of ArcGISFunc through reflection, writing a theme file into the program folder, and printing a tree view as text. The copies have drifted. One reflection helper cannot handle overloads or public members, and the two tree printers produce different text. This makes tests fragile and hard to extend. I want one shared version of each helper in the common test utilities, and every test class using it, with no change to what the tests check.

ReaderTests has an internal static Call helper. It looks up a static method on ArcGISFunc by name and parameter count across public and non-public members, invokes it, and rethrows the inner exception of a TargetInvocationException. The tree-view test class has a different Call. It uses GetMethod(name, Static | NonPublic), so it fails on any overloaded name and cannot reach public members. These are two helpers for one job, and they behave differently. The same kind of drift affects Tree. One copy prints the image index in parentheses and the other does not. It also affects Theme. The copy in TestUtil writes no Fachbereich attribute, sets Layer='False', returns nothing and cannot write into a subfolder. The private copy in another class sets Fachbereich from the first segment of the tree path, sets Layer='True' and Date='', accepts a subfolder in the file argument, and returns the path.

I put one version of each helper into TestUtil and delete the private copies. For Call I keep the ReaderTests variant. Matching on name plus argument count with Single copes with overloads that differ in arity, and it reaches both public and non-public members. Ref and out arguments come back through the args array, because MethodInfo.Invoke writes them back. The round-trip tests depend on that: after ReadDataSourceXML and ReadRelationShipXML they read args[1]. Unwrapping TargetInvocationException means an assertion on a thrown exception sees the real type. One weakness remains. Two overloads with the same arity would make Single throw, and I would only learn that when a test hits it.

For Theme I take the richer variant: subfolder support, Fachbereich attribute, and a returned path. Existing callers of the old TestUtil.Theme will now get a Fachbereich attribute and Layer='True' where they had none or 'False'. I still need to check whether any of those tests depends on the missing attribute or on the old Layer value. The old version also passed Encoding.UTF8 explicitly. The new one uses WriteAllText's default, which probably drops the byte order mark. The XML declaration says utf-8, so the umlauts in tree paths should still read correctly, but that needs a look. For Tree I keep the version with the image index. The class that used the index-free printer will need its expected strings adjusted, or its assertions will fail.

The shared file also gets Host, which starts the host form while temporarily overlaying configuration parameters and restores the saved dictionary in a finally block. It gets Extent as well, which reads the active view's envelope. These belong with the other host-related helpers so that several test classes can share them.

In ReaderTests I also take out GeometryTypeIsReadFromTheLayersSld. It calls the public GetGeomTypeFromSLD directly rather than going through the reflection helper, so it does not belong with the reader round-trip tests. It probably fits better beside the other SLD or theme tests, and I have to make sure it survives somewhere and is not simply lost. The ReaderOn helper stays in ReaderTests because only this class uses it. WriteXML_TextSymbol is still invoked with a direct GetMethod call there. That works, but the single-method lookup could also go through Call later.

No test should change its meaning. Data source and relationship round trips, text and fill symbol reading, and the layer reader stopping at GIS must all assert exactly what they did before. The tree assertions must match the printer that includes the image index, and any test using Theme must still find its files in the expected subfolders.